The bin context menu has fallen out of step with the components around it. The tree controller (075 IpdGridTreeController) refers to the bin-rules entries and the "show asset/playlist/timeline with bin rules" entries by its own names, which the menu's item enum does not accept. Opening a bin in the client grid still tags the layout with the old plugin grid parameter ids rather than the grid view's metadata tag ids. Creating and renaming bins must also follow BinManager's updated NewBin and RenameBin signatures. The menu should build against these components and behave as it does now.

Today the item enum in the context menu declares the bin-rules entries under a single set of names: ModifyBinRules, CreateBinRules, DeleteBinRules, and the three LoadCurrentBinFilter entries for asset, playlist and timeline. The tree controller names the same actions differently. I don't want a second set of values, because any code that switches on the enum or compares against it would then treat one action as two. I'll add aliases inside the enum that are assigned the existing members, such as BinRulesQuery = ModifyBinRules. That gives both vocabularies the same integer, so dispatch stays unchanged. I'll add a comment naming the tree controller so the duplication doesn't look accidental later.

When a bin is opened in the grid, the code builds a LayOut with several LayOutTag entries and then calls DoOpenClientDB. Two of those tags, the display mode set to PluginDisplayMode.ASSET and the bin element type passed as its byte value in text form, are keyed by PluginGridParam.ClientDisplayMode and PluginGridParam.BinElement. The grid view probably reads these through IpdDataGridControl.IpdGridView.MetadataTagIds, so I'll key them with META_DISPLAY_MODE and META_SAVED_BIN_TYPE. The values themselves stay the same. The numeric tags 305, 308 and 309 are untouched. I still need to check that the grid really looks up these ids. If the key is wrong, the grid would silently fall back to a default mode or lose the saved bin type, and nothing would fail at build time.

BinManager.Instance.NewBin and RenameBin now take a trailing boolean. I'll pass false from both the new-bin and rename paths. The rest of each call stays as it is, including the OK comparison and the type-specific error switch that follows. Before settling on false, I need to read what the flag means in BinManager. My assumption is that false keeps the behaviour the menu has today, but I haven't confirmed it. A hard-coded literal is the simplest fit here, because the menu has no context that would ever call for true.

Edge cases: the aliases don't have to sit after the members they reference, since C# enum initializers may refer to later members, though they do come last in the enum. Enum.ToString or a name-based lookup on an aliased value may return either name. If anything persists or compares menu entries by name rather than by value, it still needs a look. The byte cast of m_BinElemType doesn't change.

Other callers of NewBin and RenameBin elsewhere in the project also have to be updated, and PluginGridParam users may need the same migration. A test should open a bin from the menu and check that the grid starts in asset mode with the correct element type. It should also create and rename a bin and confirm the OK path and the error keys still behave as before. Finally, it should assert that each alias equals its original member's value.